The grade helpers in DHReInforce work on a raw integer, so every inventory grid casts the item's grade to int before asking for its class sprite, background sprite or name colour. We want these helpers to take the item grade enum directly. Then callers cannot pass arbitrary numbers, and the grids read cleanly. The pet necklace grid should follow the same convention.

When this grid builds a pet necklace entry, it sets m_LvSprite and m_sprBGLV by casting item.item_Grade to int and passing that to DHReInforce.GetStrClass and GetSprClassName. GetSprClassName also gets the false flag. The helpers are moving to the grade enum, eItemClass, which the worn-slot popup already passes directly. Once they take the enum, the cast here is noise, and it could break overload resolution. The fix in this file is to pass item.item_Grade as it is. This is probably fine because it is already the enum type, but I still need to confirm its declared type.

I could keep int overloads alongside the enum versions so the old calls still compile. That leaves two entry points, and callers could drift apart. So I am updating every caller instead: the Foot, Necklare, Pants and Helmet grids, including their GetLevelColor calls. Nothing else in this entry changes, including the atlas, name, "Lv" text and the new flag. A test should check that each grade still produces the same class sprite and background sprite name as before.